Several scripts carry misspelled private field names: m_DesignTain in Bag, _Tranform, _Diatance, _HeadRigibody2D, and a double-underscore __IntervalTime. These typos make the code harder to read and search, and they clash with the naming used elsewhere. Correct the spellings everywhere they appear, including the Bag summary comment, without changing any behaviour.

In Bag, the private DesignTrain reference is named m_DesignTain. It is assigned in Start from the scene manager's m_DesignTrain, used in Init to instantiate coach prefabs, and named in the class summary comment. The misspelling is the whole problem. Anyone searching for DesignTrain misses this field, and the name looks like a different field from the one it copies. I'm renaming it to m_DesignTrain everywhere in the file, comment included.

A rename is the right fix here, not a wrapper or an alias, because the field is private, so nothing outside the class can bind to it. Private fields also aren't serialized unless they carry [SerializeField], which none of these show, so no scene or prefab data should depend on the old names. The fields in the other scripts are all private or default-private too, so the same reasoning covers them. There is no runtime change to test. The only checks are that everything compiles with every occurrence renamed, and that the design scene still fills the six tray slots.